ConfigInterface.DoSomething returns a bool, but a successful load never sets it to true, so callers can't tell a parsed config from a missing file. It should report success when the file is read and parsed, and failure when it isn't, so callers can react.

In ConfigInterface.DoSomething, the success path reads the file and replaces the caller's info reference with the result of JsonConvert.DeserializeObject. It never sets ans, the value it returns, to true. So a good load probably returns the same value as a failure, and the bool carries no information. The fix is to set ans to true right after the deserialize assignment inside the try. That way an exception, or skipping that branch because the file is missing, leaves ans at its starting value. I would rather not add a separate check, such as testing whether info changed, because the method already has ans for this purpose.

The existing test should pin down both outcomes. The default-path call should return true, and its existing field assertions stay as they are. The call with filePath set to "missing.json" should return false while kept is still the same reference as before. Other callers of DoSomething probably ignore the return value today and still need a look.